The channel game (Rinnen) should end exactly once, after five throws made while the player is in its zone. Today throws made elsewhere after the first entry count toward the five. The ending can also be skipped entirely if the HUD already shows "x".

Today `Update` in srcGamesRinnen ends the game when `Store_src.cocosThrowCount` reaches `startPoints + 5`. It checks neither `playingGame` nor `bigView`. After the player has entered once, throws made anywhere else in the level still count, and the game can close while the player is away. The condition also relies on `contentHUD != "x"` to fire only once. OnGUI can probably show "x" itself, before `Update` sees the fifth throw. In that case the guard is already false, and `CloseFlipperForever` and the info-field reset never run.

I'll require `bigView`, which marks that the player is in this game's zone. I'll also use a private `gameOver` flag that `Update` sets when it fires, so a one-time latch no longer depends on what the HUD text happens to be. srcFlipper and srcGamesWindrad get the same latch in place of their own "x" checks. A test should pin down that throws made outside the zone do not end the game, and that the game still ends five throws after entering. It should also confirm the game closes once even when OnGUI has shown "x" first.